Several tutorial manager methods declare local variables that are assigned and never read. Examples are the active scene lookup in the map tutorial `Awake`, and copies of `tutorialData.ActionData` in the guide-building methods. They produce compiler warnings and clutter the code. Remove them without changing behavior.

In `MapSceneTutorialManager.Awake`, `scene` is filled from `SceneManager.GetActiveScene()` and never used. `MakeButtonGuide` copies `tutorialData.ActionData` into `s` and never reads it. `TutorialManager.MakeSwifeGuide` and the skill guide method do the same with `actionData`. These are probably leftovers from earlier versions that once parsed action data or checked the scene. Now they only trigger unused-variable warnings and suggest to readers that the data matters there.

The fix is to drop the declarations and leave the rest alone. The guide methods already pass `tutorialData` along wherever it is needed, so nothing depends on the locals. `GetActiveScene` and the `ActionData` getter probably have no side effects, but I should check that the getter doesn't compute anything before removing its calls. No test is needed beyond confirming the project compiles and the tutorials still run. Other files get the same treatment.